The classifier window is not in a working state. Its control fields are declared twice, once here and once where the controls are built, and it has no constructor to set up its settings, log, helper windows, dialogs, lists, ML.NET context, auto-save choices and update timer. F1 does not open its help. ML.NET floods the log with every model-loading step. Turning on "Save classified images" does not prepare or show the folder. Typing a start or stop proximity does nothing. The window should build, open, and respond to these controls.

Right now this part of the WndClassifier partial class declares a long list of internal control fields, from spHeader down to menuEditReload. The part that builds the window in code assigns those same names, for example xbDrawStopPoint and bnSetStopPoint, so the fields are probably declared there or by InitializeComponent as well. Two declarations of one field in a partial class will not compile. I am dropping this copy and keeping the declarations next to the code that creates the controls. Trimming the list here would not help, because any name left in both places still fails.

The class also has no constructor. I am writing one that calls InitializeComponent first and then creates what the rest of the class relies on: DefaultSettings, a ClassLog named "WndClassifier", the progress-log and tracing-progress windows, and the orientation, image, offset and radius lists. It also creates the open and save dialogs, with the scan-line profile save dialog filtered to *.profile. The MLContext gets a null seed so ML.NET picks its own, as the trainer does. tTotalStart is stamped with the current time. The auto-save combo gets the intervals 1, 10, 20, 50, 100, 200 and 500, added as ints. 1 is the default and sits below 10, which the comment treats as save by hand only. I should check that the selection handler reads these items as ints. The update timer ticks once a second. I only wire its Tick here because Window_Loaded is meant to start it, and I still need to confirm that it does.

Several small handlers are missing. F1 should open the classifier's help page through ClassHelp.Show and mark the key as handled, so it does not fall through to anything else. ML.NET reports every step of loading a model, which buries anything useful in the log. A filter that passes on only Error and Warning messages, mapped to the matching ClassLog severity and prefixed "ML.NET:", keeps the log readable. Both handlers do nothing until they are attached: the key handler to PreviewKeyDown and the filter to mlContext.Log. I need to make sure that wiring exists. EnableManualTracing gives other windows a way to switch the Edit popup's manual-trace item on and off without reaching into the control.

For saving classified images, I copy the checkbox into ClassData.SaveClassifiedImages first. When it is unchecked there is nothing to prepare, so the method returns true. When it is checked, I ask for the saved-images folder. If it exists, its path goes into tbSavedScannedImageFolder. If not, the user sees a message naming the scan-mode folder and gets false back, so the caller can stop tracing or uncheck the box.

The proximity boxes parse their trimmed text as a byte. Text that is not a number, or that does not fit in a byte, leaves the stored value alone, which avoids resetting the proximity mid-edit. The range check, 2 to 10 step sizes per the comment, stays in the update timer, which only marks a bad value. A valid start proximity goes through SetStartPointProximity. A valid stop proximity is stored in StopProximity and sets IsModified so it gets saved. Both then redraw through MainWindow.Object.RedrawAsync. The TextChanged handlers still need to call these methods. Adding the Microsoft.ML.Runtime and System.Windows.Input usings covers ChannelMessageKind and KeyEventArgs.

A test should pin down these behaviours. The window constructs without error and the combo holds exactly those seven intervals. F1 sets Handled and other keys do not. Only error and warning ML.NET messages reach the log. Non-numeric or out-of-byte proximity text leaves the stored value unchanged. An unchecked save box returns true without touching the folder, and a missing folder returns false.